The cashier setting is spelled wrong throughout the payment code. It reads "Caisher" on OrderOptions and on the printing options record, and the record type itself is "PrintinOptions". The "begin processing" log message also says "caisher". Callers who set the cashier, and anyone reading or searching the logs, have to use these misspellings. I want them all spelled correctly as "cashier", with no change in behaviour.

Today OrderService picks the cashier from orderOptions.Caisher when that value is non-empty, and otherwise from the current user's short name, which may be null. It logs this through LogBeing and passes it to driver.Print in a new PrintinOptions. The fix is a straight rename. OrderOptions.Caisher becomes Cashier. The record becomes PrintingOptions with a Cashier parameter. The local variable and the LogBegin method get their obvious names, and the log template uses "cashier: {Cashier}". I am not adding an obsolete alias or a forwarding property. These are all internal callers, and a clean rename compiles everything in one step.

The rename ripples outward. The IDriver.Print signature changes, and so does every driver implementation, including the Dalsanor one that reads options.Caisher into the receipt's Cashier field and the one that passes it to beginFiscalReceipt. PaymentJobProcessors sets the property, and OrderTests builds OrderOptions the same way. Any other place that names these types probably needs a look too. The rename changes the structured-logging property from Caisher to Cashier, so log queries filtering on the old name will stop matching. The existing order test, updated to the new property, should still print and reach the Printed status.